The site settings have no place to keep the site's account at the CNZZ statistics service, meaning its site id and password. Other code needs to read and persist these credentials alongside the rest of the master settings so CNZZ traffic statistics can be used.

The settings class in Lanvoza.SystemServices holds site-wide configuration as private fields with simple get/set properties. Examples are _imageUrlPrefix and _imageGalleryPath, and the last property is _isUrlBindApproved. There is nothing for CNZZ yet. I'll follow the same pattern: two string fields, _cnzzUsername and _cnzzPassword, each with a plain property. Unlike their neighbours, they have no default value, so they start as null. Callers have to treat null or empty as "no CNZZ account configured". A single combined string is the other option, but two properties match how the other settings are stored, and neither needs parsing.

Whatever loads and saves these settings probably reads each property by name. That code, and any admin page that edits the account, needs a look so both values actually round-trip. A test should set both properties, save and reload the settings, and confirm the values come back unchanged. It should also confirm that an unset account reads back as empty and does not throw.